When none of a combine's layers load, the combiner never finishes. No final callback arrives, and the combines queued after it probably never run. Such a combine should still finish, report a final result with no texture, and let the next combine proceed.

DequeueNextTexture takes the next layer while mTextureQueue.size is above zero. It chains itself as both the error path and the continuation, so a failed layer is simply skipped. Once the queue is empty, it builds mCombinedTexture from mCombinedColors and sets mState to CombinerState.Finished. That path probably only runs when some layer has produced colors. If every layer failed, mCombinedColors stays null, nothing sets Finished, and the combine hangs. The doc comment states this as if it were intended. Whatever waits for Finished, probably the final callback and the start of the next request, never fires.

The simplest fix is a fallback branch that also sets Finished when no texture was built, leaving mCombinedTexture unset. I prefer this to faking an empty or transparent texture, because a null texture tells the caller plainly that nothing loaded. I will reword the doc comment to match. I still need to check that whatever reports Finished handles a null mCombinedTexture without crashing.

The test should queue a combine with a single missing layer, then a normal combine, and run until the normal one gives its final call. That shows the queue no longer stalls. It should also assert that the failed combine's final call carries a null texture.